Status messages written to the status window sometimes do not get the colour or bold style they ask for. Each message should keep its own colour and weight, so that errors and warnings stay visually distinct from ordinary progress lines.

Right now the routine moves SelectionStart to the end of RTB_Status and sets SelectionColor and SelectionFont on that empty caret position. Only then does it call AppendText. This relies on the insertion-point formatting carrying over to the new text, which is fragile in a RichTextBox. When it fails, a line can come out with the wrong colour or style.

I would rather append first and format afterwards. I note TextLength before calling AppendText with the message and vbNewLine. I then select exactly _Opis.Length characters from that start and apply the colour and the bold or regular font to that range. The trailing newline stays unformatted, which is harmless. _Opis is measured after the Mid call has stripped the colour prefix, so the range matches the visible text. A message that itself contains line breaks could probably shift the length slightly, so that case needs a look. A test should append several messages with different colours and weights and check each range's formatting.